When the ward cabinet interface builds stock transfer bills automatically, items from the same issuing department that go to different receiving departments end up merged into one bill. That bill carries only the first receiving department, so stock is sent to the wrong place. Send results can also be matched to the wrong request when a stock id appears in more than one bill. Each issuing/receiving pair should get its own bill, and each detail's result should map back to the right request. Separately, the bill-callback parsing should take its value from the BillType node, not the StorageDeptId node.

Right now the grouping loop keys `dicStockBill` on `outDeptId` alone. The first time an out-department is seen, it creates a `ParamStockRemvoalBillSave` and sets `DeptIn = drugId`. The variable name is unclear, but it is used as the receiving department. Every later detail for that out-department goes into the same bill, whatever its `drugId` is. So transfers to several receiving departments are saved under the first one. `dicStockIdAndSDrugPackageDept` is keyed on `stockId` alone, and its `ContainsKey` guard keeps only the first mapping. If the same stock row shows up under two requests, the save loop looks up `sIndex` and gets the wrong request for the second one.

I'll key the bill dictionary on a composite of `outDeptId` and `drugId`. That gives one bill per out/in pair, which is the unit `SaveOutStorgeBill2` actually saves. I could instead nest the dictionaries by out-dept and then in-dept, but a string key keeps the save loop's single `foreach` unchanged. The stock-to-request map then needs that same bill key prefixed to the stock id. The save loop already iterates bill keys, so it can rebuild the lookup as `key + "_" + StockId.ToString("G0")`. Two requests can still share a stock id within one bill, and then the first request still wins. That is no worse than today, but it is worth keeping in mind.

The composite key breaks `dicDeptType[key]`, because that dictionary is keyed by out-department. I'll look up `parStockBill.DeptOut` instead. I still need to confirm that the bill's `DeptOut` is set to `outDeptId` in the initialisation lines. I also need to check that its type matches the key type of `dicDeptType`, or the lookup fails or silently misses. The "_" separator is safe only if department ids never contain it. They are probably numeric, but I should check.

In the callback parser, `phixam` is currently filled from the `StorageDeptId` node. It should come from `BillType`. How `phixam` is used further down still needs a look, so the new value fits that logic.

Tests should pin down a few things. One out-department sending to two receiving departments should produce two bills, each with the correct `DeptIn` and only its own details. A stock id repeated across two bills should map each detail's result to the request it came from. The out-class id should still follow the issuing department's type. And a callback XML with `BillType` should populate the parsed value.